With a channel model page selected and focused, loading a configuration that has no channel models breaks the main form. The channel model pages go away, but the tab control is left pointing at a selection that no longer exists, and the form fails to repaint. The form should survive this, show the remaining tabs, and log the load as usual.

When a configuration is applied, the code gathers the two channel model parameter sets and removes each page in m_ChModPages from m_Pages.TabPages in a loop. If the user is sitting on one of those pages, nothing moves the selection first. Removing the selected page can probably leave SelectedIndex past the last remaining page, and the focused control inside the removed page may still matter. The next paint or message pump then misbehaves. The fix is to check whether m_Pages.SelectedTab is one of the channel model pages before removing anything, and if so set SelectedIndex to 0. I prefer this to fixing the index after removal because the selection never points at a page that is gone. It also leaves other selections alone. The pages may be re-added further down for configurations that enable channel models; that path still needs a look.

The test starts from a config with ChannelModelling enabled, selects the last tab and checks it is "Channel model 1". It focuses a TextBox on that page, then loads the plain config and forces Refresh and DoEvents. It asserts the form is not disposed, exactly 4 tabs remain, and the "Loaded" log line appears.